The service's feature config class cannot yet tell the service whether several remotely controlled switches are on. These are the telio files fallback from assembly, Lana, Nurse, Nurse QoS analytics, the meshnet direct route, Threat Protection AV whitelisting and the new machine UUID logic. Code that needs these decisions has nothing to ask. The service should read each one from feature config and fall back to a sensible default when no remote value is set.

LorbeRelServiceFeatureConfig wraps _featureConfig and exposes typed async getters. Its existing getter for the meshnet IPC channel reads a constant from FeatureConfigConsts with a default of false. Nothing reads the telio, Threat Protection or machine-UUID switches yet, and other code probably needs them as the tunnel and meshnet setup grows. I plan one getter per switch, each a thin call to _featureConfig.GetValue<bool> with its key, the cancellation token and a default. The defaults come from the FeatureConfig/Configs generation of this class. The Telio ones, the direct route and the new machine UUID logic default to true. AV whitelisting defaults to false, so it stays off unless the remote config turns it on.

I pass the keys as string literals, as the config generation names them, and I do not move them into FeatureConfigConsts yet. This keeps the change contained. Folding them into the constants can come later. The ILorbeRelServiceFeatureConfig interface probably needs matching members, and callers need wiring; both still need a look. A test should confirm that each getter returns its stated default when the key is missing. It should also check that a remote value overrides the default in both directions. A misspelled key would silently fall back, so the test should catch that by asserting each exact key string.